The Amazon IDU document upload gives no clear call name in its logs. It does not log when it starts or ends, and it records nothing about the receipt being processed. Only the document counts show up. This makes failed or slow uploads hard to trace. The call should be named and logged from start to finish, with receipt details, and the texts should come from the resource file like the other messages.

Right now the strongly typed resource class AmazonabgleichResources only exposes the IDU upload messages for the document count, meaning Dokumentupload_Idu_Logging_Anzahl_Dokumente and its "Keine" variant. The upload code probably has nothing to label the call by or to frame its log output with. I want four more accessors: a call name, a start message, an end message and a receipt-details message. Each one reads from the ResourceManager by key, the same way the existing properties do. I am not hardcoding the strings at the call site because that keeps the texts localisable and consistent with the rest of this class.

The matching entries have to be added to the .resx with exactly these key names, including the odd "IDU" casing in Dokumentupload_IDU_Logging_Belegdetails. GetString returns null for a missing key, so I can't afford a mismatch there. The upload call then needs to use the new texts. If the belegdetails text takes format placeholders, the arguments passed in must match them. A test should check that every new key resolves to a non-null string.